The test suite has the same small helper, "find a control on a screen by name, at any depth, cast to the wanted type", defined over and over. ParametresTests, DeclarationTests, ConsultationsTests, StatistiquesTests and ControlesTests each have their own copy (the last calls it Trouver). TablesTests forwards to DeclarationTests, and OutilsProgrammesTests and ClotureTests borrow ParametresTests.Zone. Because of this, test classes depend on each other for no reason, and the copies have started to differ. One shared lookup should serve every test class, and each test class should be independent of the others.

Right now every test class that drives a form has its own way to reach controls. In this file I call ParametresTests.Zone with a full prefix to get the "cLIB" ctrlSaisie and its inner "Saisie" TextBox, the "dg" DataGridView, the "DateDeb" ctrlDate and the "btnTooltip" button. The other copies differ slightly. Some use CType and some use DirectCast. Some are Private Shared and some are Friend Shared. ControlesTests names its copy Trouver. TablesTests wraps DeclarationTests.Zone. The body of every copy is the same call, Controls.Find(nom, True)(0) followed by a cast.

I'll put one Zone(Of T As Control) in a Friend Module named Ecrans, next to the Dialogues class, using DirectCast. In VB a module's members are in scope without qualification. That lets the other test files call Zone(Of ...) directly once their local copies are deleted. I could have kept a single Shared function on one test class, but that is what creates the cross-class coupling in the first place. A module is the simplest home that every class can reach.

In this file half the calls become a bare Zone(...). The nested lookup inside the recherche block and the "dg" lookup after it I'll write as Ecrans.Zone(...). It is not clear to me whether this class has a member that would shadow the module function at that spot. Spelling out the module name costs nothing and removes the doubt. The unqualified calls elsewhere in the file depend on no Zone member shadowing the module, so I still need to check that.

DeclarationTests is the tricky case. It also overloads Zone with a non-generic Zone(c As Control) that returns the first TextBox, searching recursively. If I delete the generic copy and keep that overload, Zone(Of T) calls inside DeclarationTests would likely bind to the class member group and never reach the module. So I'll rename the overload to ZoneDeTexte and update its recursive call and its use in the dialog handler. Every Trouver call in ControlesTests becomes Zone as well. Other test files that still call ParametresTests.Zone or DeclarationTests.Zone need checking too, because those members will be gone.

Moving from CType to DirectCast changes nothing for these calls: every target is a reference type that derives from Control, so both casts behave the same. Find still returns the first match at any depth, and a missing name still throws an index error, as before. This is a refactor, so the existing tests are the check. The clipboard test, the column widths test, the date selection tests, the clôture flow and the DeclarationTests dialogs answered through ZoneDeTexte should all compile and pass unchanged.